In EtiketYazdir, the label command text is built in a variable called zpl. The commands are actually EPL: N, A, B and P1. The wrong name misleads anyone who maintains or debugs the label output. Rename it to reflect the real printer language, and leave the output unchanged.

EtiketYazdir builds a printer command string and writes it to C:\temp\etiket.txt. It starts with "N", adds two text lines with "A" for the product and the weight in KG, adds a barcode with "B", and ends with "P1". These are EPL commands, not ZPL. ZPL uses caret-prefixed fields such as ^XA. Still, the local variable is named zpl. Someone reading it could send the file to a ZPL-configured printer or add ^-style commands, so the name itself is the defect.

This is a rename only. I'll call the variable epl and keep every command, coordinate offset (y, y + 50, y + 120), invariant-culture formatting, file path and the catch/rethrow exactly as they are. I won't switch the output to real ZPL, because that would change what the printer receives. Nothing outside the method refers to a local name, so no other code needs to change. A test should check that the written file is byte-for-byte identical to before. That includes the invariant decimal formatting of x and y under a culture that uses commas.